The control matrix crashes with a DivideByZeroException when it is asked to lay out cells in a space narrower (or, vertically, shorter) than one cell, or when it has no items. This happens, for example, when a form that hosts a matrix is resized before any control has been added. Layout should degrade gracefully instead: at least one column (or row) should always be used, so cells simply stack. The cell cleanup should also truly detach the event handlers it relies on.

In CreateDimensions, the horizontal branch sets column to the number of whole cells that fit across tempSize.Width, capped at items. That count is then used as a divisor for row. If the width is under CellWidth, or items is 0, column is 0 and the decimal division throws. The vertical branch has the same shape with row and CellHeight. The existing comment even documents the throw, and the current test asserts DivideByZeroException. That makes a resize on an empty matrix fatal.

The least invasive fix is to clamp the computed count with Math.Max(1, …) in both branches. I prefer this to an early return or a special case for zero items, because the rest of the sizing and rectangle loops then run unchanged. With width 50, CellWidth 100 and two items, the result is one column and two rows stacked at (0,0) and (0,30) when margins are 0. With zero items, column becomes 1 and the existing "== 0 ? 1" guard on row yields one row, so nothing divides by zero. I'll update the comment so it no longer promises an exception.

Separately, the cell's reset code does "Click -= OnClick". That probably never matches how the handlers are attached: the cell appears to hook _table.Paint with table_Paint and _table.MouseDown with OnClick. So it should unsubscribe those from _table, or stale cells keep painting and reacting. I still need to confirm where those subscriptions are made. The tests should pin the one-column stacking and check that resizing a form that hosts a freshly built matrix does not throw. The old throw assertions go away.